The MainWindow code has names that hide what things are. A private property only forwards to a named control, so the reader has to work out that two names mean the same thing. Pattern variables use single letters. Some methods have names that don't match what they do. A report window is called "modal", a loaded chapter is called "d", a method that opens a book area is called "Pull…Page", and a method that attaches a chat scope is called "Launch". I want clear, consistent names across the MainWindow partials with no change in behaviour, so the code is easier to follow and to review.

In the references region, `referencePopup` is an expression-bodied property that just returns `ReferencePopup`. It is used for the placement target, for the Escape handler in the tunnel phase, and in the Closed handler. Both names point at the same popup, so the wrapper tells the reader nothing. It also makes them wonder whether something else could ever be behind it. I'll delete it and refer to `ReferencePopup` directly in those three spots. The `PointerMoved` lambda binds the pending click as `p`. I'll call it `pending` so the distance check reads plainly. The threshold of 16 and the logic stay as they are.

The other partials get the same treatment. `modal` is another forwarding property, this time over `reportWindow`, used in the Escape branch. I'll remove it and test `reportWindow` directly. `PullBookPageAsync` opens a book area and gets handed to `BookTools.NavigationRequested`, so `OpenBookAreaAsync` says what it does. `LaunchAsync(kind)` really attaches a requested scope to SelectionChat, so it becomes `AttachRequestedScopeAsync`. Every call site has to follow: the back/write navigation, the NavigationRequested assignment, the area routing in the continuity-source helper, and the ScopeRequested subscription. In the welcome-actions loop, the local `descriptor` is actually a Button, so it becomes `button`. In the evidence check, `d` becomes `chapter`.

I could leave the forwarding properties in place and rename only the callers. I'd rather remove them, because each one is a second name for a single field or control, and having two names for one thing is exactly what causes the confusion. The risk is small because everything touched is private. What does need care is leaving no stale references to the old names anywhere in the partial classes, and that includes files I haven't opened yet, which probably contain more call sites. There is nothing new to test for. The existing behaviour should stay pinned: Escape closes the reference popup and the report window, and navigating between book areas ends up in the same place.